The vowel-image control (the one with the four clickable vowel images) can only be wired to a toolbar save button. Its SaveButton must be a ToolStripButton, so it cannot be placed on a form whose save button is an ordinary Button. On such forms the control cannot tell the form that something has changed. The control should work with either kind of save button. Any click on a vowel image should still enable saving, even when no row is current. Forms that already use a toolbar button must behave as they do now.

Today SaveButton is typed as ToolStripButton. Each of the four image click handlers cycles its VogalTypes value through three states with modulo 3 and redraws the image. Each then sets SaveButton.Enabled to true before it looks at DataSource.Current. The comment in the first handler says that any click counts as an edit, even without a current row. ToolStripButton is a ToolStripItem, not a Control, so a plain Button cannot be assigned. The two types share no common type that exposes Enabled, which is why the property is tied to toolbars.

I will widen the property to Component, because both ToolStripItem and Control derive from it, and I will add one private helper that checks the runtime type and enables whichever kind it gets. I considered two typed properties, one for each kind of button. That would make callers choose between them and would leave two code paths inside the control, so a single property with the check in one place is simpler. The four handlers then call the helper instead of setting Enabled directly.

There are edge cases. Before this change a null SaveButton would throw at the Enabled assignment. With the helper, null or any other Component type fails both type checks and is ignored, so a click no longer fails when nothing is wired. Existing assignments of a ToolStripButton still compile. Code elsewhere that reads SaveButton as a ToolStripButton would break, and that still needs a look. Tests should cover a Button and a ToolStripButton each becoming enabled after a click on any of the four images, the enabling still happening with no current row, and nothing throwing when SaveButton is unset.